Every talkable thing we build (the recipe board, villagers, the Djinn, the barber, the mirror, the gambler's table) repeats the same few lines: put the object on the NPC layer and give it a trigger box. That setup should live in one place so it cannot drift.

Right now the recipe board does this itself. It sets board.layer to CharacterLayers.NPCs, which is where TalkCommand looks, and adds a BoxCollider2D trigger of 1.5 by 3 at offset (0, 1.5). The same five lines appear in every builder of a talkable thing, and only the size and offset change. VillagerObject in the village scene code already wraps them for villagers, but its 4 by 3 box is fixed. A copy that forgets the layer or the isTrigger flag would leave a thing the player silently cannot talk to.

I'll pull the body of VillagerObject out into a public static helper that takes the object, the size and the offset. VillagerObject calls it with its old values, and each builder, this recipe board included, passes its own numbers. I'm not widening VillagerObject itself, because it also creates the child, and the builders make their objects in different ways. A test should check that each talker ends up on the NPC layer with a trigger collider of the same size and offset as before.